The frame size of a camera pair is looked up in several places, and each does it its own way. Some go through a helper on TriggeredCapture, and others read camera A's MaxImageSize directly. I want one place on the pair to own "what size are this pair's frames", so that locating, counting, calibrating and measuring all agree and any later change is made once.

In this view model, AddPosition passes TriggeredCapture.FrameSize(pair) into LocateInMillimetres, and CountDots gets its size for FindDots the same way. That helper only returns pair.CameraA.CameraSettings.MaxImageSize. Elsewhere the tracking loop, the session setup and the pair's XResolution/YResolution read MaxImageSize straight off camera A. The value is a property of the pair, but it lives in a capture utility, and that is the reason it is spread around.

I'm adding a FrameSize property on CameraPair with the same meaning (camera A's MaxImageSize) and marking it JsonIgnore so the pair's saved form doesn't change. Every caller switches to pair.FrameSize: here, in the span measurement and calibration view models, in the tracker loop, the session setup and the resolution properties. After that I delete the static helper and any Utilities or System.Drawing usings left unused. Behaviour should be identical. A test should pin down that a pair's FrameSize equals camera A's MaxImageSize and that it doesn't appear in the serialized pair.